The shoulder and trigger members of the MadButtons enum are getting new, shorter names, and every place that refers to them has to follow. In the game's main loop setup, the Classic and Test running button maps still use the old names. The code will not build until they are updated. The controls must behave exactly as they do now: each physical shoulder or trigger button should still map to the same game action in both layouts. Menus and other screens that switch on these buttons also need to keep working.

The setup code builds two arrays, Running_ButtonMap_Classic and Running_ButtonMap_Test. Test is created with 15 entries, and both are indexed by casting a MadButtons value to int. In Classic, RightShoulder goes to R2, RightTrigger to R1 and LeftShoulder to L2. In Test, LeftShoulder goes to R2, RightTrigger to R1 and RightShoulder to L2. Once the enum members become RShoulder, LShoulder, RTrigger and LTrigger, every one of these lines stops compiling, so they have to move to the new names.

I am treating this as a pure rename, not a chance to rework the layouts. Each line keeps its target UserInputButtons value and only swaps the enum member on the left. The Test layout does treat the shoulders differently from Classic, but changing what any button does is not part of this task. A mixed rename, where I also reshuffle mappings, would make a regression much harder to trace.

The arrays are indexed by the enum's integer value, so the rename is only safe if each member keeps its numeric position. If the enum's order or values change along with the names, the same button lands in a different slot and the controls silently swap. I need to confirm the enum keeps the same ordinals. Anything that depends on the member names as text probably also needs a look, such as saved bindings, config files or ToString-based display.

Other files use these members too. The start menu has a switch where Back and the four shoulder and trigger buttons fall through to a break. Another switch in the main loop treats B, X, Y and both triggers as finishing input. Both switches need the new names with the same fall-through behaviour, and I still need to search the project for any remaining uses of the old names. A test should check that, for each shoulder and trigger button, both maps return the same UserInputButtons as before. It should also check that the menu and finish-input switches still react to the same buttons.